The message contract classes in the PrireVio namespace wrap every class id and field id passed to Cdef and Fdef in an explicit (uint) or (UInt32) cast, even though each value is a plain positive literal. The casts clutter hundreds of near-identical lines, make the getClassDef, field-lookup and getAllFields methods harder to scan and compare, and are inconsistent with how the ids appear in the surrounding switch conditions. The ids should read as bare literals across all these contract files, with no change to any id value, field name, type or flag.

Right now every getClassDef builds a Cdef with a name, the "PrireVio" namespace string and a numeric class id written as a cast literal, such as (uint)2023164691 for PlanBackupDestinationResp. The per-field lookup switches on a bucket value and then compares fieldId against a bare literal like 6206210 before returning an Fdef whose id argument is that same number wrapped in (uint). getAllFields repeats those Fdef constructions in a list. Some files use (uint) in the conventional layout, others use (UInt32) with hex class ids such as 0x7835CDEF for IdNameGUID and 0x781D9337 for IdNameCompany.

The casts carry no meaning. The id parameter is probably unsigned, and C# already converts a constant int expression to uint implicitly when its value is non-negative and in range. Every literal here is positive and below int.MaxValue, including the hex ones, since 0x7835CDEF and 0x781D9337 both have a leading nibble of 7 and therefore type as int. So dropping the cast yields the same constant at compile time. The comparison `fieldId == 6206210` already relies on the same kind of literal without a cast, so the bare form makes the return line match its guard.

I could instead change the literals to carry a `u` suffix, which keeps the unsigned intent visible. But that is just a different kind of noise on every line, and it still doesn't match the guards. Plain literals are the smallest and most readable form. I am leaving names, PrimitiveType values and the two boolean flags exactly as they are. The only thing that changes is the id argument's spelling.

The edge case I need to check is overload resolution. If Cdef or Fdef has, or later gains, a constructor overload taking int or long in the id position, an uncast int literal could bind to a different overload than the uint one did. I still need to look at the XmlManagedMsg definitions to confirm there is a single uint-taking signature. Any id at or above 0x80000000 would type as uint anyway, so it would be fine. A negative id would stop compiling without the cast, which would surface the problem rather than hide it. The same edit has to be applied uniformly across every contract file that follows this pattern, both the (uint) and (UInt32) styles, so the codebase stays consistent.

For tests, the output should be pinned rather than the syntax. For a few representative classes, such as PlanBackupDestinationResp, IdNameGUID and CreateServerPlanRPO, I would assert that getClassDef reports the expected numeric id. I would also check that looking up each known field id returns an Fdef with the same id, name, type and flags as before. getAllFields should keep its count and order. A clean build is itself the main check that no literal falls outside the implicitly convertible range.